The grid's in-cell button rendering and value lookup do not behave correctly in some cases. The code fetches a row object and then tries to turn it into a DataRow by hand. Pressing or releasing a button does not reliably repaint its pressed state. Cell values and button details should come from the view's data row for the handle. Button press feedback should always be redrawn.

Right now, the cell-value helper and the custom button draw handler both call GetRow on the view. They then check whether the result is a DataRowView and unwrap it, otherwise casting to DataRow. That duplicates work the view can already do through GetDataRow, and the by-hand cast is easy to get wrong if the row object is some other wrapper. I'm replacing both spots with GetDataRow(rowHandle). The existing checks stay: a null dataRow, or a columnHandle at or past Table.Columns.Count, still returns null. The drawing path still passes a possibly null dataRow into DrawDetailsForButton, so that method must keep tolerating null.

On mouse down and up, the code calls InvalidateRowCell on the hooked view for the pressed cell. That targeted repaint apparently doesn't refresh the custom-drawn button reliably, so the pressed look sticks or never appears. I'm invalidating the whole GridControl instead, guarded against it being null. The cost is a larger repaint on each click, which is acceptable for a click-driven event. A more precise invalidation would repeat the same problem. A test should check that pressing shows the pressed colour and releasing clears it. It should also check that an invalid row handle yields null rather than throwing.